BOSS_lpz, the blue bear that ends the last chapter, only walks in and bites. That makes the final fight flat, and much of the behaviour its animator already has goes unused. It should have three attacks, picked at random: a shell fired from where it stands, a charge that ends in a bite, and a jump onto the tank's position that bites where it lands, with a warning mark shown on the ground first. Every attack should be able to hurt the tank. Damage should still grow with the chapter, so the last boss is a real fight.

At present BuildBoss gives BOSS_lpz 2000 HP, an attack distance of 3 both ways, a body width of 3 and one attack, `Bite(go, 150)`. Whatever state the animator picks, the bear ends up doing the same close-range bite. Its controller also has a charge state (MoveToAttackBoss_lpz) and a jump pair (UpBoss_lpz, DownBoss_lpz). Those state behaviours probably read fields that stay at their defaults unless something sets them. So even if the animator reached those states, the charge would have no stop distance, the jump no height or speed, and no warning prefab to place.

I'll register values for those behaviours through Frames.RegisterBehaviour, as the plane's follow behaviours already do. The charge stops 3 from the tank, via `attackRs`. The jump goes 10 up at speed 20 and drops a mark at the tank's place. The landing waits 0.5 s and comes down at 30. Then I set `boss.attacks` to three entries. Index 0 is a shot. Indices 1 and 2 are bites of 80 and 120, lower than the old 150 because the bear now attacks in more ways. `boss.attack3` points at the third bite's object, so the landing probably shows that hitbox when it comes down; I still need to check how BOSS_lpz uses that field.

For the shot I need a projectile and a way to fire it. I'll add a pooled shell prefab built with the existing Hit helper: enemy side, 80 damage, a unit box, flying at 20 for 2 s, hitting once, and gaining 2 attack a chapter like the bites do. The firing side becomes a Shot helper shaped like Bite. It makes a hidden "Attack0" child with a NormalSkill and a 1.5 s cooldown, plus a "Gun" child at the given height with a SpawnBullet set to one wave of one shell. `isHideByOther` is set so the attack state hides it when the clip ends, and the gun doesn't hide itself. I'm making this a general helper instead of inlining it in BuildBoss because Boss0_0 and Boss0_1 are also switching from bites to shells. They can share the helper and the shell prefab.

The warning mark is a plain prefab that recycles itself after 1 s through DelayRecycleOrDestroy. It only needs to last until about the landing: 0.5 s of waiting plus the fall from 10 up at speed 30. If the timing drifts, the mark lingers or vanishes a little early, which is cosmetic. The jump has to mark the tank's position at the moment it jumps, not follow the tank. A tank that moves away should be able to dodge the landing.

Both new prefabs have to be registered before anything loads them, because UpBoss_lpz's value calls Resources.Load on the mark. I'll register the prefabs next to HurtNum and the dialogue in RegisterLevel, ahead of the behaviour registrations. The boss comment should also describe the three attacks and which one is attack3.

The chapter-24 test should play at the tank's full level so the tank survives long enough to see both moves. It should watch the boss for up to 20 s until it has been in MoveToAttack and in Down. Then it should check that the player's HP went down, before the existing checks on the boss's HP bar and the chapter win. The boss tests for the other chapters should likewise check that a shell takes HP from the tank.